The music engine cannot be installed. The installer fetches ace-server.exe and each ggml DLL as separate downloads from the acestep.cpp latest release. The release instead publishes a single Windows archive that holds the server and the libraries it loads, so those per-file downloads fail. Installing the engine should fetch that archive and leave ace-server.exe with its DLLs together in the engine folder, with no leftover archive. The engine should count as installed only once the executable is there. Until this works, users cannot generate music at all.

Right now `MusicModels.Engine` is a pack of five `PackFile`s: ace-server.exe, ggml.dll, ggml-base.dll, ggml-cpu.dll and ggml-vulkan.dll. Each one points at its own asset under the release download path. That layout does not match what the release ships. The engine is one Windows archive, so the pack has to describe one download and the app has to unpack it after the download.

I'll make the pack's only file the `acestep-windows-x64.zip` URL, with a size estimate of 70 MB. I'll keep its local name as "ace-server.exe" rather than the archive's name. The installed check probably looks for each pack file's name in the engine folder, so naming the file for the executable ties "installed" to the unpacked exe, not to a zip that will be gone. A pack definition can't express "download this, then extract", so that step goes in a new `MusicModels.Unpack(zip, folder)`. `MusicModule` then calls `ModelDownload.DownloadAsync` for the engine and hands the returned path to `Unpack`, in place of `PackStore.InstallAsync`. The generic installer would probably save the download under the pack file's name. It would then look installed while holding only the zip.

The archive's files sit inside a top-level folder. `ZipFile.ExtractToDirectory` would keep that folder, so ace-server.exe would land one level too deep for both the check and the launch. Instead I'll walk the entries and skip directory entries, which are the ones with an empty `Name`. I'll extract each file by its bare name straight into the engine folder with overwrite on, so a reinstall over old DLLs works. Flattening assumes no two entries share a file name, which should hold for this archive. Only after extraction succeeds do I delete the zip. If extraction throws, the zip stays behind and the exe is missing, so the engine still reads as not installed.

A test should build a zip with a folder entry plus ace-server.exe and ggml.dll inside that folder, placed in `PackStore.FolderOf(root, MusicModels.Engine)`. It should check that `IsInstalled` is false before `Unpack` and true after, that ggml.dll sits beside the exe, and that the zip is gone. Separately, the request field names in `AceProtocol` change to `lm_batch_size` and `synth_model`, and the existing tests need updating to match.